The scene and gameplay scripts are full of redundant casts when loading and spawning prefabs. Values that are already GameObjects get wrapped in `(GameObject)` or followed by `as GameObject`. This happens after `resourcesMgr.GetGameObject(...)` and after `Instantiate(...)`, and the style is inconsistent from one file to the next. The noise makes the spawn code harder to read and hides which conversions actually matter. I'd like these spots cleaned up across the project so prefab loading and instantiation read plainly and consistently. Behaviour must not change: the same prefabs spawn in the same places.

In `SceneManager`, every prefab fetch casts to `GameObject`. This covers "SceneUI" during init, "ice" and "cut" in the skill handling, "FinishLine", and "Point". Elsewhere in the project the same `resourcesMgr.GetGameObject` call is assigned straight into a `GameObject` local with no cast, for example "Boom", "Scense" and "GragonBoat". So the method probably already returns `GameObject`, and these casts do nothing. I still need to confirm the signature before relying on that, because if it returned `Object` then dropping the cast would fail to compile.

The same pattern shows up around `Instantiate`. Some callers write `as GameObject` and some write `(GameObject)GameObject.Instantiate(go)`. When the argument is typed `GameObject`, the generic overload returns `GameObject` directly, so both forms are redundant. I'll check that the project's Unity version provides that generic overload. If it doesn't, the calls would bind to the `Object` overload and need the cast after all.

I'm removing the casts instead of standardising on one cast form. Converting everything to `as` would keep the noise and, in general, turn a loud type error into a silent null. The cast-free form is already what the cleaner call sites use.

On edge cases, nothing changes at runtime. A hard cast or an `as` on a `GameObject` value that is null still yields null. So a missing prefab behaves exactly as before: `Instantiate` still receives the same null, and the code surfaces the problem the same way.

The work spans several files beyond `SceneManager`: `SDKMgr`, `Scences`, `SceneUI`, `MainUI`, the AI code that spawns "Boom", and the entity manager's creators for boat, bullet, monster and prop. There are probably more I still need to sweep. Compiling is the main check. A play-through should confirm that SceneUI, the finish line, the point marker, ice and cut effects, level and chapter list items, and spawned entities all still appear where they did before.